The test helper that takes a new player through the lobby tutorial no longer matches how the game behaves. The daily check is now sent when the tutorial ends, and it opens new-player bonus popups. The helper should close those popups so the following steps start from a clean Home screen with the expected money.

Today PassLobbyTutorial taps WholeScreenClickHandler up to 20 times while TutorialProcessor.IsInTutorial is true. It then calls SceneMoveManager.MoveToHomeScene so that the second Home sends the daily check. After that it waits for MoneyValueLabel to read "1500" and for the scene move to finish. The old comment says the check only goes out on a return Home. Now it fires when the tutorial ends and brings up popups, so the extra scene move is not needed. The popups probably also block the UI, and the money wait depends on the player closing them.

I'll drop the forced move and call StartedGame.CloseNewPlayerBonusPopups in its place. That reuses the shared helper instead of adding popup taps here, and the OnWorldMap flow elsewhere calls it the same way before tapping AdventureButton. I'll keep the money and IsSceneMoving wait as the real check that the daily bonus has landed and the scene has settled. The comment needs to say the tutorial's end sends the check.